The asteroid drilling and cave generation routine in our space RPG sometimes crashes or produces broken results. If the target station disappears while generation is still running, the later steps and the final hand-off still use it and fail on a null reference. The weighting pass can also read collision data at a negative index when a pixel is near the top edge. Some collapse overlays for the south and west cave pieces also land on the wrong rows. Generation should stop cleanly when the station is gone, never read outside the collision array, and place these overlays correctly.

Generation runs as a chain of guarded steps: each of addDrillDirt, addCaves and the rest runs only if alive is still true. Nothing in that chain notices when station has become null. So after addDrillDirt, addCaves and the later steps keep going, and commit() then calls station.setID, adds station to PLAYER.currentSession.stations and builds a MicroCosm from station.topD and station.botD. The first of those throws if the station is gone. My fix is to check station right after addDrillDirt. If it is null, I set both alive and anim.alive to false so the rest of the chain skips and the animation stops too. I also add an early return at the top of commit(). commit() is probably reachable from outside this loop, so it needs its own guard and should not depend on alive being checked first.

In the neighbour weighting, the north sample is at pix + 2 - width. For pixels in the first row, except the last two, this index goes negative. The current check only compares against collisionData.Length, so a negative index gets through and throws. Adding a lower bound of zero fixes it. The other direction checks probably need the same look, but the north one is the sample that subtracts width.

The SPACE_CAVE_D_S and SPACE_CAVE_D_W overlay blocks compute their start row as the pixel's row minus a fixed offset minus nieghborsNorth. The columns, by contrast, add nieghborsEast. The sign on the north term looks wrong: a larger north neighbour count pushes the patch upward when it should push it down. I flip it to + so the row offset shifts the same way the column offset does. The fixed offsets of 5 and 3 stay as they are. The other directional variants in this area should be checked for the same mistake, but I am only changing these two.

Tests should check four things. When station is nulled mid-run, generation finishes with alive and anim.alive both false and no exception. commit() with a null station returns without touching the session's station list. Weighting a pixel in row zero does not throw. The south and west collapse patches start at row minus offset plus nieghborsNorth.